The end-to-end tests wait 400 frames after `OnClickNextPage` before moving to the next scene. That wait is longer than it needs to be and makes every test run slower. The wait should be trimmed to 300 frames everywhere it appears, and the tests should still reach the same screens.

Every scripted run that starts from login begins with "call OnClickNextPage;frames 400" and only then goes on to its first step. That covers the shop purchases of 2311 and 2313 here, plus `StaminaRecovery`, the rename and achievements runs, gacha, Nekobaa, transfer, on-demand and league. The 400 frames look like a generous margin for reaching home. The league test already loads SceneGacha with only "frames 300" after it. I am lowering this one wait to 300 in every script. I am not adding a readiness wait, because the harness scripts are plain frame counts and these tests all use them.

Other files repeat the same prefix, so every copy needs the same edit, including the `StaminaRecovery` constant. I still need to check that nothing else depends on the old count. The assertions should keep holding unchanged. For the shop, SceneShop must still return to Shop_MenuTop after Shop_FriendListExtend, and no "Exception" may appear. If home is not ready at 300 frames on a slow machine, the `LoadSceneFromString` would fail, and these same assertions would catch that.